The path-setup class exposes a public ExePath property, but the value it holds is never the executable's folder. It is the folder containing the version file or, in template mode, the template configuration directory. That folder is the root under which the Release hex and bin folders live. The misleading name invites wrong assumptions when paths are debugged or the tool is extended. The related packaging code has the same problem: product-code variables are named as if they were bootloader ones, and a CRC helper name does not fit what it returns. Names should match what they hold, with no change in behaviour.

Today the setup code fills `_exePath` in one of two ways. When `constants.IsTemplateConfigurationValid` is false, it builds a `FileInfo` from `versionfilepath`, in a local oddly called `exe`, and takes its `DirectoryName`. Otherwise it takes `constants.TemplateConfigurationFileDir`. The getter `ExePath` is then fed into `Path.Combine` with `constants.HexOutputSubPath` and `constants.BinaryOutputSubPath` to build all five hex and bin file paths. The comment already calls this base `<root>`. So nothing here refers to the executable. The name is simply wrong, and anyone reading `ExePath` would reasonably assume it comes from the assembly location.

I plan to rename the field to `_rootPath`, the property to `RootPath`, and the local to `version_file`, so each name says what the value is. I considered keeping `ExePath` as an obsolete alias that forwards to the new property. That would keep the misleading name alive for no clear gain, because the tool appears to be self-contained. I still need to search the project for any other reader of `ExePath` and update it, since the property is public and a missed caller will not compile. A doc comment alone would also not help much. The name is what shows up at every call site.

While I am here, I want to tidy the packaging code that uses these paths. The product-code section reuses `btl_len_rest` for the product binary length and names its reader `PBR`. I will rename them `prd_len_rest` and `br_prd` to match `br_btl` and `bw_prd`. The CRC helper `GetCRC32Str` returns a `ulong`, not a string, so I will call it `GetCRC32` and update the summary on `Crc32Table` that mentions it. I need to check that every call site of the old method name is updated.

There are no new edge cases because the logic stays the same. The template branch still sets the root before the file names are computed. The non-template branch still derives it from the version file's directory before reading the file. The round-up-to-16 padding and the `while` loop over the remaining product length keep their conditions. Only the variable names in them change. I need to be careful that every occurrence of `btl_len_rest` inside the product section is renamed. If any bootloader use shares that name, it must keep it. A partial rename would quietly mix the two lengths.

A test should pin down the behaviour as it is now. In non-template mode, `RootPath` equals the version file's directory. In template mode, it equals `TemplateConfigurationFileDir`. Each hex and bin path equals `RootPath` combined with the matching sub-path and file name. A packaging run over a fixed pair of bin inputs should produce byte-identical hex output before and after the rename.